The alarm data classes, and many similar data objects elsewhere, are full of casts that do nothing: each field initializer casts null, false or -1 to the field's own type, and each property setter casts value to the type it already has. This clutters classes that people read and maintain by hand, and it hides the meaningful defaults. The casts should go everywhere, with no change in behavior, serialization or default values.

In AlarmTriggeringAction, each field is initialized through a cast to its own declared type: mAction starts as (Vmomi.Action.Action)null, and the four bool transition flags start as (bool)false. Each setter then assigns (Vmomi.Action.Action)value or (bool)value. Inside a property setter, value already has the property's type, so these casts are identity conversions. The compiler emits the same code with or without them. They are pure noise. The same pattern shows up across the other data objects, such as GroupAlarmAction, AlarmDescription and the Vm and Host classes, so I want to clean them all up in one consistent pass.

I am dropping the casts rather than also dropping the explicit initializers. Removing the initializers would lean on implicit defaults. That is harmless for null and false, but several classes elsewhere start ints and longs at -1 on purpose, and their doc comments stress this. Keeping every initializer written out keeps those sentinels visible and the pattern uniform. The only semantic point to check is the literals. A plain null converts to any reference type, false is already bool, and -1 converts implicitly to int and long. So the defaults stay the same, including for long fields like mMaxFileSize.

I leave the explicit cast in NewInstance alone, because DataObject.New probably returns a base type, so that cast is needed. The FilteredAs attributes and the getters do not change. A test should check that a fresh AlarmTriggeringAction still has a null Action and false for all four flags, that the setters round-trip, and that the -1 defaults on the int and long fields elsewhere survive.